When a user starts saving the link log and the chosen file can't be created (bad path, no permission, file locked), the app throws. Instead it should tell the user the file can't be saved and stay in the not-saving state.

Right now this start branch sets BT_SAVE_LOG_AS_FILE.Text to "STOP SAVIG" first and only then calls File.Create on TB_LOGGING_FNAME.Text. If File.Create throws, the exception escapes the handler. Even if something upstream catches it, the button already reads as a stop button while swLaDump was never opened and rwc.gLaDumpFlag is still unset. The stop branch matches on the substring "STOP", so the next click would try to stop a dump that never started, and would probably touch a null or stale swLaDump.

My plan is to wrap the file creation and all the state changes in one try. I'll open the stream and writer first, and only after that relabel the button, write the header through AppendLinkDumpStr, set gLaDumpFlag to 1 and show PROG_LA_DUMP. On any exception I'll show a message box and leave the UI unchanged, so the user can fix the name and try again. A catch-all is fine here because File.Create can fail in several ways and the response is the same for all of them. A test should use a path that can't be created and check three things: a message appears, the button label doesn't contain "STOP", and gLaDumpFlag stays unset. The other start path with its different label probably needs the same guard, so I'll check it.